The tests fire ribbon and toolbar commands by calling Execute on the button directly. That runs the handler even when the button is disabled, so the tests can pass in cases where a real user could never press the button. Command presses in the tests should behave like a user clicking, so that only enabled buttons can be triggered.

In this OptData test, the reach check is started with s.Button("Ribbon_Optimize_CheckReach").Execute(), and the result view is accepted with CommandBarButton.FromID("OptView_Accept").Execute(). Execute ignores whether the command is enabled, and ignores any state the add-in's UI update hooks would set first. So the test says nothing about whether the command is actually reachable at that moment. The other test files are moving to a shared press helper on AddInSession. It has two forms: s.Press(id) for the add-in's own ribbon ids, and AddInSession.Press(button) for buttons obtained some other way, such as FromID. I use the same helper here rather than adding my own enabled check, so that every test uses one path.

There is an edge case. OptView_Accept comes from FromID and not from the session's ribbon, so it needs the static overload. The assertions on ConfigurationStatus stay as they are. They should now show that Accept worked through an enabled button. If PartSection does not leave CheckReach enabled, the test should now fail; that needs a run to confirm.